The README shows an example of a program that calls the cloud libraries, but nothing checks it. If the public API changes, or the text of the example drifts, the README can show code that no longer compiles or that prints something different, and a user who copies it hits errors. I want the test suite to fail whenever the README example stops compiling as written, or stops running and printing its documented output against the test configuration.

The cloud tests call the library directly in-process. No test reads the README, so its example is unchecked. I want a test that takes the example exactly as a user would copy it. It walks up from the test assembly's directory until it finds README.md. It takes the indented block that begins with "    using System;" and runs on while lines are blank or start with four spaces. It strips that indentation and writes the result to example.cs in a fresh directory from NewDir().

I compile it as an outside program, not with an in-process compiler. I shell out to mcs with a reference to Honeywell.Zenvefen.exe, then run the result with mono. This also tests the references a user needs. So the directory gets every DLL next to the tests plus Honeywell.Zenvefen.exe. The test's own configuration file is copied in as example.exe.config, so the program talks to the same test setup the other tests use and not to a live service.

The helper fails the test on any nonzero exit code from either program. The run's stdout, trimmed and split on newline, must be exactly "Panel: Lobby", "Site files: 0" and "Licence file accepted: False". One risk is that Array.IndexOf returns -1 if the README's opening line changes, so the extracted text would be wrong. The compile step should catch that loudly, which is acceptable. The test also depends on mcs and mono being on the path.